The export window in Galvalia.Views hides some columns on gridcontrolfinal before writing the Excel file, then shows them again. If anything fails between hiding and the end of the save (a bad cast, a failed ExportToXlsx, a dialog problem), the columns stay hidden. Users then see a grid missing columns. The hidden columns must always come back, on both export paths, whether the export succeeds, is cancelled or fails.

Both export handlers work the same way. They build `selct` from `gridControl2.SelectedItems` and loop over `items`, casting each to `exportdata`. They then hide columns on `gridcontrolfinal`, which are probably the ones collected in `newcols`. Next they show a save dialog and call `ExportToXlsx` on the `TableView` if the user confirms. Only after all that do they loop over `newcols` to set `Visible = true`, and then call `this.Close()`. The restore loop handles the cancelled dialog, as its comment says. But any exception earlier in the block skips it, for example an invalid cast in the `(exportdata)obj` line or an IO failure while writing the file, and the grid is left with missing columns.

The smallest fix is to wrap everything from the item loop through the export in a try, and move the restore loop into a finally, in both handlers. I don't want to catch and swallow the exception here; the caller should still see it, so there is no catch. `this.Close()` stays after the finally, so on an exception the window stays open and its columns are restored. A test should force `ExportToXlsx` to throw, or feed a non-`exportdata` item, and check that every column in `newcols` is visible again afterwards.